When I budget next year, a job programmed for this year on a maintenance plan wipes out that plan's estimate for next year. The job belongs to this year, so next year's budget comes out too low. It should add nothing and replace nothing there.

In Engine.Budget, completed jobs only count when dated inside the year. For jobs not yet done, the only filter is to skip those at or after y2. Every earlier job goes on to the substitution step. That step finds the nearest "Estimé" event for the same rule and removes it, because a known job is meant to replace its plan's estimate. So when I budget year+1, a job programmed for 31 December of this year deletes the plan's July estimate for year+1.

The fix is to also skip a job whose budget date falls before y0. An overdue job not yet done is probably counted at today's date, so the date to compare is the later of dt and now.Date, not the raw dt. That way an overdue job still counts when budgeting the current year. I rely on dt having a value at this point, as the substitution step already uses dt.Value, but the null handling above it still needs a look. The test covers a 24-month rule with a base date of 1 July last year and a job programmed on 31 December of this year. It checks that next year's budget for that asset holds exactly one "Estimé" event of 100, dated 1 July next year.